Three problems in the model code. Z-spaces are not treated as app spaces. After a load, the last-save time of a space shows when the store was loaded, not when the space last changed. Entities created from background threads are added to collections the canvas is bound to, off the UI thread, which can fail or corrupt the view. Each of these should behave correctly.

Today IsAppSpace is true only for ModelKind.AppSpace, so a ZSpace is handled like an ordinary space wherever that flag is checked. Load only calls StorageContext.Load and then reads the visual clusters index. As the store stamps DTLastSave at load time, the value says nothing about when the space last changed. A fair value is the newest TLChange among its entities. When there are none, DefaultIfEmpty gives DateTime's default rather than throwing on Max. I could keep a persisted save time instead, but deriving it from the entities needs no change to the storage format.

The entity-creating method ends by calling Add or AddToCollections directly on whatever thread it runs on. Processors and app watchers probably call it from background threads, while Entities is bound to the canvas. When a dispatcher is given and CheckAccess fails, I marshal the same add through dispatcher.Invoke. Otherwise I run it inline, which also covers a null dispatcher as in tests. Invoke rather than BeginInvoke keeps the entity in the collections before the method returns. A test should create an entity from a worker thread and check that it shows up in Entities, and should check DTLastSave after loading.